In the till history, the total row adds payment amounts by position rather than by payment mode. When a till's lines come in a different order than the list of payment modes, or lack a mode, amounts land in the wrong mode's row or an exception is thrown. Each mode's total should hold only that mode's amounts.

The code that builds the total column currently does totalRow.Lignes[i].Montant += row.Lignes[i].Montant. It assumes every till's Lignes follow the same order as ModeReglement.GetAll(), and the existing comment admits that a column with more lines than there are modes throws ArgumentOutOfRangeException. GetAll's query has no ORDER BY, so that order is not guaranteed. A till that skips a mode shifts every later amount into the wrong row. I want to match each line to the total line with the same IdModePaiement. Reordering the till's lines first would still rely on an order that nothing fixes. Matching by id holds up however the lines arrive.

The test builds one HistoriqueCaisse whose lines list "Carte bancaire" before "Espèces" and leave at least one mode out. It runs HistoriqueCaisse.Pivot and checks that each designation's row contains the till's amount followed by an equal total: 10 and 10 for Espèces, 5 and 5 for Carte bancaire. The ids come from GetAll, so the lines match real modes.